When a supplier quote request is sent by a method other than fax, mail or SITA, the "other" method is saved only as a generic label. The free-text description the operator types is lost. The send record should keep that text, as purchase-order sends are meant to. "Autre" should also be the last choice in the method enumeration, after SITA, so the catch-all option comes last.

The send-recording code inserts a row into INFOSENVOIDEVISFOUR with IDENVOI, IDDEVISFOUR, IDOPERATEUR, METHODE, DATEENVOI, REMARQUE and NUMVERSION. Whatever the operator enters to describe an "Autre" method is never stored. I will add an AUTRE column to the insert and fill it from InfosEnvoi.Autre. That value goes through EchappeSQL like Remarque, so quotes in free text don't break the statement. This follows the existing quoting style rather than adding a separate update afterwards.

I also move Autre after SITA in MethodEnvoi, and I keep the purchase-order enum in step with it. This swaps the integer values of SITA and Autre. METHODE is written as a quoted string, but I still need to check whether any code or stored data relies on the numeric values, such as combo indexes or serialized structures.

The database needs an AUTRE column, and it should probably allow empty values for non-Autre sends. I also need to check how EchappeSQL handles Nothing. Whatever reads the send info back, likely getGeneralInfos, should load AUTRE too.

A test should insert an Autre send whose text contains a double quote, then read it back unchanged. It should also check that SITA and Autre sends still map to the right method.